The firmware-file tests show that a file from the other standard, or plain text, fails to load. They say nothing about a missing file, which the screens should also catch and report as "Unable to Open Firmware Mode Settings!". Please cover that case, and state the error it raises.

AFirmwareFileOfTheOtherStandardDoesNotOpen checks two things. Loading a MIL‑704 file through ObjectXMLSerializer<RTCAFirmwareMode>.Load with SerializedFormat.Document throws InvalidOperationException, and so does loading a non‑XML file. A path that does not exist is not tested, though it is the most likely failure a user hits. The steady‑state tests did have a missing‑file check, but it asserted only ThrowsAny<Exception>, which proves very little. I'm retiring that test and putting the missing‑file case here, where the other open failures for a screen are already grouped.

I expect a missing file to surface from the file open as an IOException subtype, probably FileNotFoundException, rather than an InvalidOperationException. So I'll assert ThrowsAny<IOException> against Path.Combine(folder, "missing.160"). That pins the error family without tying the test to one subclass. I'll also update the summary so it lists the missing file next to the wrong‑standard and non‑XML cases.